The typed business-entity collections still put explicit casts on values that already have the right type. Examples are indexer results cast to their own element type and data sources cast back to DataRow. These casts clutter the code and trigger redundant-cast warnings. The aim is cleaner code with exactly the same runtime behaviour.

In this collection, two loops read each element with this[i] and cast it to MoRoutingDRes before checking IsPropertyNull on "ResSeq", or on "ResId" and "BaseType". The same pattern shows up in the sibling collections. There, MoRoutingDetail and MoRoutingDShift results are cast to their own type, __dataSource is cast to DataRow, and enumerator.Current is cast to CommonPRouting. Because the sibling code already reads this[0].OpSeq straight off the indexer, the indexers probably return the element type already. That makes the casts no-ops. I still need to confirm that each indexer's return type is exactly the element type, so that removing a cast cannot change which overload or member gets picked.

I'm dropping the casts rather than adding pattern matching or `as` checks. The types are already known, so a check would suggest a failure case that can't happen. The null-property skips and the loop bounds stay as they are. No new test is needed. The existing coherence checks should still pass, and a build should no longer warn about redundant casts here.